In the calendar management window, the colour I pick for a calendar is lost: after I press OK, the calendar file still has the old colour. Deleting calendars one after another also goes wrong. After the first delete, a later delete can remove a calendar other than the one selected. Colour edits should be saved on OK, and each delete should remove exactly the selected calendar.

On OK, the loop over `lst` builds a fresh `CalendarInfo` for every changed `CustomerCalendar` and sets `Color` on that copy. The new object has nothing to do with the calendar the manager holds. The colour that gets written out probably comes from the calendar object itself and not from this detached instance, so the edit never reaches the saved file. The fix is to take the existing entry, `calendars[lst.IndexOf(customerCalendar)]`, and set the colour through `CalObject.SetColorProperty`. That relies on `lst` and `calendars` being in step, index for index. What the code does afterward with `lst1` and the reused objects still needs a look.

That alignment is also what breaks deletion. After `RemoveCalendarInfo` succeeds, the handler removes the row from `lst` and from the grid, but it leaves `calendars` alone. From then on, a grid row index points at the wrong calendar. Patching each list by hand is fragile, so I call `DisplayCalendarList()` to rebuild everything from the manager. I need to confirm it resets `calendars` as well as `lst` and the grid. Tests should check two things. Setting Color to Purple through the property grid and pressing OK should put Purple's ARGB into the calendar file. Deleting "Spare 1" and then "Spare 2" should leave only "Work".